The modal components use a private field named `modelshow` to hold the extra CSS class that is toggled when a dialog opens and closes. The name reads as "model" rather than "modal" and breaks camelCase, so it is easy to misread. I want it renamed consistently in every modal component, with no change in behaviour.

Each modal component keeps two string fields, `show` and `modelshow`, and appends both to the class attribute of the outer modal div. `Show()` sets `modelshow` to "modal-open-overflow", and `Hide()` clears it along with `show`, `display` and the backdrop flag. The field is named after the wrong word and lacks the capital letter the other camelCase names use. That is the whole problem: it is a naming issue, not a behaviour issue.

I'll rename it to `modalShow`. The rename has to cover the declaration, the class concatenation in the render method, and the assignments in `Show` and `Hide`, in every component that has it. That includes the order-as-guest, forgot-password, register-OTP and coupon components, and probably others. Comments and XML doc summaries that mention the old name need updating too, or they will name a field that no longer exists. Since the fields are private, nothing outside each class can depend on them. The compiler will catch any use I miss. The rendered class strings must stay byte-for-byte the same, so existing markup tests should pass unchanged.